After a stray or late reply from the test socket, the next command can finish at once, with no wait for its own reply. A reply that arrives when nothing is waiting leaves the acknowledgement signalled. The next start, LEDs-ok, device-ID or reboot request then takes that old signal as its own and goes on before the device has answered. Each request should wait only for a reply that comes after it is sent, so that replies and commands stay paired and later steps do not run out of order.

The class waits for replies on `_waitAck`, an `AutoResetEvent`. Its comment says each reply releases exactly one wait, and that a reply arriving with no waiter leaves the event signalled. The next wait then returns at once. Each command method takes `_prot.SyncTxLock`, builds a `CommandFrame` for `Sockets.TestSocket` with the command in bit 7 and the property in the low bits, then sends it. So a late reply to an earlier command that timed out, or an unsolicited frame, is consumed by the next request's wait. Every later request then matches the reply before it, and the device-ID callback or the start sequence acts too early.

The fix is to call `_waitAck.Reset()` in each request path before the frame goes out. That covers start, ledsOk, getDeviceId and reboot. I do it inside the `SyncTxLock` block, after the command value is computed and before the frame is built, so no reply to this request can be cleared away. A reply that lands between the reset and the send can only be stale, because ours has not left yet.

A manual reset is not the only choice. Draining with a zero timeout would do the same job, but a plain `Reset()` is simpler and makes the intent clear. I also update the `_waitAck` comment: a reply with no waiter now stays signalled only until the next request resets it. A test should set the event once, as an orphan reply would, and then issue a command. It should check that the wait blocks until a new reply comes or the timeout runs out, rather than returning at once.